The Android app builds its sync and upload addresses from plain "http" for the default, Dev and Local2 profiles, all of which point at portal-dev.example. Those requests should go over HTTPS so the app keeps working where Android refuses plain-HTTP traffic.

In Constants, SyncProtocol, SyncProtocolDev and SyncProtocolLocal2 are all "http". Each profile pairs its protocol with SyncDomain "portal-dev.example", the "mobapp-lightweight" context and its own uploads path. Newer Android versions probably block cleartext traffic by default, so requests built from these values would likely fail. The simplest fix is to switch those three protocol strings to "https". I could instead add a network security config that allows cleartext for this domain, but that keeps the traffic on plain HTTP and just adds configuration to maintain.

I leave SyncProtocolLocal as it is for now. That profile uses the Patient_Portal_WS context and probably targets a developer machine, which may not serve TLS. Whoever builds the full URL from protocol, domain, context and SyncPath or IntakeFormsPath still needs a look, to check that nothing hard-codes "http://" or a port that only fits plain HTTP. A test should confirm that the composed sync and intake-forms URLs for the default, Dev and Local2 profiles begin with "https://".